When the recording drive has less free space than the reserved margin, the settings dialog's recordable-duration estimate goes negative. A negative time is meaningless to users. It should read zero whenever free space is at or below the margin.

The converter builds a DriveInfo from values[3]. It subtracts 52428800 bytes from AvailableFreeSpace and passes the result to CalculateRecordableDuration along with fileType, quality and isAudioRecording. The existing comment admits that with less free space than the reserve, the value passed in is negative and so is the estimate. The result is then formatted with days folded into hours, so a negative duration would produce a strange string. The cleanest fix is to clamp the byte count at zero with Math.Max(0L, …) before the call. That keeps CalculateRecordableDuration itself unchanged. Clamping its returned duration would also work, but it is easier to reason about a non-negative input, and the comment can simply be updated to say zero.

I assume CalculateRecordableDuration maps zero bytes to a zero duration. It probably divides bytes by a bitrate, but that still needs a look. A test should cover three cases: free space below 52428800 gives 00:00:00, exactly 52428800 gives zero, and values above are unaffected.